In the Fibonacci extensions drawing object, several locals use single-letter names such as `p`, and the same letter means two unrelated things: a scale ratio in one place and a mouse-over selection result in another. Rename them so each name says what it holds. Behaviour stays exactly as it is.

In `FiboExtensions`, the block that handles a change of chart scale computes `_lastScale / ChartScale` into a local `p`. It multiplies `FirstPrice`, `SecondPrice` and `ThirdPrice` by it, then stores the new scale. The cursor logic a few lines further on reuses `p` for the result of `MouseOverSelection(e.Location)` and compares it against `Selection.Line` and the rect values. A reader has to keep checking which `p` is meant. I rename the first to `scaleRatio` and the second to `selection`.

This matches the renames going into the sibling drawing objects. `HighlightY` gets `scaleRatio` and `selection` for the same two patterns, so the names stay consistent across the objects. It is a pure rename. The arithmetic, the comparisons and the cursor returned for each branch stay the same, so nothing else needs to change. No new test is needed beyond the existing behaviour: rescaling still multiplies all three prices by the ratio, and the Hand and SizeAll cursors still follow the same selection cases.